Every time settings are loaded or saved, AppSettings creates a brand-new XmlSerializer for its own type. Creating one is costly, and repeated loads and saves pay that cost again each time. Settings persistence should reuse that work instead of redoing it on every call, while files are read and written exactly as before.

At present, Load and Save each build a new XmlSerializer for typeof(AppSettings) and pass it to File_Ctrl.ReadSerializer or File_Ctrl.WriteSerializer. Building a serializer for a type is expensive, because it inspects the type and prepares serialization code for it, and here that happens on every call. The simplest fix is one static readonly serializer on the class, shared by both methods. It is created once when the type is initialized, and XmlSerializer's Serialize and Deserialize are documented as thread-safe, so sharing one instance is fine. I could instead cache the serializer inside File_Ctrl, but that is a wider change, and this class already knows its own type.

The XmlInclude attributes on the class are still picked up, because the serializer is built from the same type. Behaviour otherwise stays the same: a null read still produces an empty Sections list. A test should round-trip Sections through Save and Load more than once on the same class, with Point, Size and ArrayList values, and check that the values come back intact.